Several private helpers in the code-check forms have misspelled names: GetClassificationUnambious, GetAmplicationFactors and SetGlobalKAtrributes. The typos make the code harder to search and read, and they spread each time a new form copies the pattern. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

Across the code-check forms the same helpers appear with the same misspellings. GetAmplicationFactors builds a Double3D from the gravity, dead and live load-factor text boxes. GetClassificationUnambious maps a combo-box index to an AISC Table B4 classification, and per its doc comments a type of zero or below is treated as 1. SetGlobalKAtrributes is called from the global-K checkbox handler, from btnURMember_Click and before report writing. In this file, the Cr calculation for F1-1 calls GetClassificationUnambious for all four flange and web combos and then calls GetAmplicationFactors. I will rename them to GetClassificationUnambiguous, GetAmplificationFactors and SetGlobalKAttributes.

Every helper is private, so each form has its own copy. A rename therefore touches each form's declaration and its call sites in that same form, with nothing outside the forms to update. I will do a project-wide search for the old spellings so no call site is missed. A stale call would fail to compile, which makes a missed spot easy to catch. I am leaving local variable names such as amplicationFactors as they are; tidying them is optional and does not affect compilation. Behaviour does not change, so a clean build plus the existing code-check results coming out the same is enough verification.